When the Deadlock sound thread can't open the wave output device, it logs a warning and quits, yet the player still reports itself as running. The state should show that sound is off whenever the device fails to open, so nothing treats a dead audio thread as alive.

In Run, a nonzero return from waveOutOpen logs "waveOutOpen failed; Deadlock sounds off" and returns, but `running` keeps whatever value it had. Whoever starts this thread probably sets `running` to true before launching it. If so, the flag stays true after the thread has exited. Callers that check it, for example to avoid starting a second thread or to queue sounds, would then think playback is active when nothing will ever be played. I still need to check how start and stop use `running` to confirm this.

The fix is to clear `running` in that early-return branch before logging. That keeps the change local to the one path that exits without cleanup. Resetting it in the caller instead would mean the caller has to know Run failed, which it currently has no way to learn. I also want to see whether other exit paths in Run leave `running` stale. A test should force waveOutOpen to fail and then assert that `running` is false after Run returns.